After this scan form is saved or cancelled, its ConnectionLoss handler stays attached to the shared comm object. A connection loss later can still reach a form that is already closed. The form should stop reacting to all comm events once it closes, just as it already stops reacting to incoming messages.

In the constructor, the form subscribes InfoReceived to _mComm.NewCommMessage and CommLossConnection to _mComm.ConnectionLoss. The comment there says only NewCommMessage is removed on save or cancel, and ConnectionLoss stays attached. Both the save path (the one that sets saveChanges and calls Close) and the cancel path (the one that nulls ScannedGroups) detach only InfoReceived. Because _mComm outlives the form, it keeps a reference to the closed form through the ConnectionLoss delegate. A later loss then runs CommLossConnection on a disposed form, and the form is never collected.

The fix is to detach CommLossConnection in the same two places where InfoReceived is already detached, and to update the constructor comment so it says both subscriptions are removed. Removing a fresh delegate built from the same method and instance works, because delegates compare by target and method. I could have moved all teardown into a FormClosed handler. That would also cover closes that go around these two paths, and it is worth checking whether any such close exists. But keeping to the existing pattern means fewer changes. A test should open and close the form by each path, raise ConnectionLoss, and check that CommLossConnection does not run.